The Lotto tests restore the main window's systems buttons after each test, which hides the real state from the other test classes. Each test that needs one of those buttons should set up that state itself, so results do not depend on test order.

Form35's load hides Button39, Button41, Button42 and Button43 on Form1, which stays open from test to test. LottoTests currently implements IDisposable only to make those four buttons visible again after each test. That cleanup can help the Toto and Systems tests only if the Lotto tests happen to run first. I am removing that Dispose. Each test that presses a systems button should then make the button visible itself, and its comment should say why. The SystemsTests comment also changes: it should say the next program's opening shows the button again, not that the button stays hidden for good.

In Form39ShowsEachTable, I keep the line that sets Button39 visible and add a comment explaining it, since a Lotto slip opened earlier may have hidden it. In the Form47 summary test, I am dropping the line that forces Button42 visible. That test probably opens a program before pressing the button, which should show Button42 again, but I still need to confirm this. DraveviaTests.Press may not click a hidden button, so the Form47 assertion on the row count is what checks that the button really is visible. Each affected test should pass whether or not a Lotto test runs before it.